A subpart sitting in a slot whose ancestors have no NetworkParent can currently be spawned on the server and then announced to remote observers, even though clients have no parent to attach it to. Such a subpart should log a warning and never be sent to remote observers.

The only file that changes is this test file, so I am pinning down behaviour rather than adding it. The case is a ship with a SubpartSlot child, under it a Part carrying a NetworkIdentity, a Subpart holding an item definition, and a SubpartSync whose "m_subpart" points at that Subpart. Nothing above the part has a NetworkParent. When the server spawns it, the spawn path should probably fail to find a parent, leave part.spawner null and log something containing "does not have NetworkParent". After that, RebuildObserver for a RemoteClient connection must send nothing, because a client would get a spawn message it cannot resolve.

The test builds the scene under StartSingleplayer, activates the ship before calling NetworkServer.Spawn, and checks three things: spawner is null, the log line is present, and remote.Sent is empty. The item definition is created with Definition.Create, so I destroy it in a finally block to keep it from leaking into other tests.